The graph wizard views log their dispose and graph-initialisation failures under many different tracer names. This one uses KnownTracer.GuiWizard. Others use GUI_TT_WIZARD, WizardAcl, UI, GuiNdacAssurance, GUI_Model and Gui. All of these GUI errors should land under the single GUI tracer, so they appear in one place and are filtered consistently.

In this view, the OnDispose catch block writes the exception at TracingLevel.Error through KnownTracer.GuiWizard. InitGraphModel's catch shows a DXMessageBox and then calls Logging.LogException with the same GuiWizard tracer. The wizard views handle this the same way everywhere, but the tracer name changes from file to file. The level spellings also differ: TR_ERROR, ERROR, TRACE_LEVEL_ERR and WARNING versus Error and Warning. As a result, someone filtering GUI logs misses entries depending on which wizard failed.

The fix here is only to point both calls at KnownTracer.GUI. Level, message format and the message box stay as they are. This file already uses TracingLevel.Error, so no level change is needed. The same swap has to happen in every sibling wizard. I'll keep each file's existing level, so Debug and Warning stay as they are, just under their normalised spellings. I still need to check whether the old tracer members have other users before anyone retires them. A test could force InitGraphModel to throw and check that the exception is recorded under the GUI tracer.